Several screens misbehave in ways users notice. A jockey–trainer black book entry should flag only runners where that jockey rides for that trainer. Editing a formula on a machine whose decimal separator is a comma should not change a fractional coefficient such as 0.5 when it is saved unchanged. Saving a formula with an empty coefficient, or the filter settings with an empty range box, should show a message and leave the dialog open without saving anything. Cancelling the winner-times run should be reported as cancelled. Each case needs a UI test so it stays fixed.

These UI tests drive real forms through UiRunner. Start opens the main form, OpenMenu opens a view from a menu item, Click presses named buttons, UiRunner.OnModal handles the next modal dialog, and Call and Field reach private members by reflection. I am adding five tests of this kind. Each pins one behaviour the screens should have. I am not yet sure how the current code fails in each case, so each test asserts the outcome a user expects and not a guess at the cause.

For the jockey–trainer pair, matching on both names is what matters. A pair that matches when only one name is present, either jockey or trainer, would flag too many runners. The Randwick fixture has A Bennett riding Silver Comet for G Halloran, and D Pryce trains other runners. I add one BlackBook of type JockeyTrainer to BlackBookManager.Instance.Data. Then I call the private GetRaceHorseInfoListByDate twice, first with Trainer set to D Pryce and then to G Halloran. I tag each result with the trainer's name. The only acceptable output is "G Halloran: Silver Comet". The D Pryce pass catches matching on either name, and the Halloran pass catches a pair that finds nothing at all. Calling the method directly is simpler than reading highlighted rows from a grid. The pair is removed in a finally block so it does not leak into other tests that share the singleton.

For the coefficient, the likely cause is that the edit dialog formats and parses the number under different cultures. Under a comma culture, 0.5 could then come back as 5 or fail to parse. I set the thread culture to de-DE only around the btnEdit click. That way grid selection and the rest of the test run under the normal culture, and the old culture is restored in finally. The modal handler presses btnSave without touching anything, so the saved coefficient must still be exactly 0.5. The formula is added to FormulasManager and removed again in finally.

The two empty-input cases share one pattern. I clear UiRunner.Messages and record the current state: the formula count, and FilterSettingsManager's DistanceTo. I blank the field and press Save. Then I check three things. The form is still Visible, the stored state is unchanged, and a message was shown. For the formula the message must contain "coefficient". For the filter it must contain "whole numbers". I match on a fragment instead of the full text so wording can change. These probably need input checks in FormulaView and FilterSettingsView before anything is parsed or saved. Those views still need a look.

For winner times, I take the view's bw field and call CancelAsync before invoking bw_DoWork directly with fresh DoWorkEventArgs. This stands in for Cancel being pressed while the handler runs. The handler should notice CancellationPending and set args.Cancel, so the completed handler can report a cancellation and not a finished run. CancelAsync throws unless the worker supports cancellation. The existing cancel test in this file probably already relies on that, but it is worth confirming.

Along with these, a companion test file gains tests for sorting grids where every runner is scratched or the list is empty, and for a grid with no saved layout staying unsorted. That work sits alongside this but touches none of the code here. I need System.Globalization for CultureInfo and System.Threading for Thread.